The data access classes still reach the database through the old names of the two Entity Framework contexts on `ConexaoEntity`: the read context and the modification context. The project's connection setup now exposes those contexts under the unified production names, so these DAOs no longer line up with it and the data layer cannot build against the current model. Customer contacts and customer product/edition lookups need to run against the current contexts again. Every query filter, insert and delete must keep exactly the behaviour it has today.

Every database access in this DAO goes through a static member of `ConexaoEntity`. Reads use `alteRoEntities`: the contact lookups, the `CLIENTEPRODEDICAOs` queries by customer, by customer and product, and by the full customer, product and edition key, the requisition filter, and the script projection that pulls `CLIENTEs` into the result. Writes use `alteRoEntitiesModificacao`. Inserting a contact adds it through the read context but calls `SaveChanges` on the modification context. Deleting a contact calls both `Remove` and `SaveChanges` on the modification context. The contexts are now exposed as `uNIPRODEntities` and `uNIPRODEntitiesModificacao`, so each of these references has to move over.

The mapping has to be strictly one-to-one. Every `alteRoEntities` becomes `uNIPRODEntities`, and every `alteRoEntitiesModificacao` becomes `uNIPRODEntitiesModificacao`. Folding everything onto a single context, or routing the contact insert through the modification context, would be a real behaviour change. The existing comment says the insert only persists if both names refer to the same context. Whether the new pair share one instance is something I still need to check in `ConexaoEntity`. The same check applies to the delete path, because `Remove` only accepts an entity that the modification context is already tracking. How the lookup before it obtains `clienteContato` needs a look, since the rename does not change that reasoning.

I'm also leaving every query body exactly as it is. The active-product filter stays, with no edition check, in the per-customer listing. The requisition query keeps requiring an active product, an active edition, a standard product class, and `IDLOCALESTOQUE != 1`. The script query stays an `IQueryable`, so the customer join still translates to SQL. That join still compares `cli.IDCLIENTE.ToString()` with the string `row.IDCLIENTE`. The `FirstOrDefault` lookups keep their unordered "any match or null" semantics. These are the things a careless edit could disturb, and none of them is part of this work.

The rename is not confined to this class. The other DAOs read from the same contexts in the same way and need the same substitution. That includes the stock-replenishment query over `CLIENTEPRODEDICAOs`, the `TIPOPRAZOENTREGA`, `PEDFATURARJUNTO` and `PEDIDOes` queries, and the `CLIENTEs`/`CLIENTETIPOes` listings. While touching those files, I'll also drop `using` directives that point at namespaces the data layer no longer has or never uses, such as `CamadaPresentation` or the `BELBEVO` and `GestaoInterna` namespaces. Duplicate imports like the repeated `CamadaDados.Modelos` are harmless but should probably go as well. I'll search the whole solution for any leftover `alteRoEntities` reference so nothing still points at the old name.

The main alternative is to keep the old property names as aliases on `ConexaoEntity` pointing at the new contexts. That would make this file compile without edits. It would also leave two names for one thing and hide which database the code targets, so updating the call sites is cleaner.

Testing should cover several things. First, the solution builds with no reference to the old names left. Second, inserting a contact actually writes a row, which is the case that depends on the read and modification contexts being shared, and deleting an existing contact removes it. Third, the per-customer, requisition and script queries return the same rows as before for a customer that has a mix of inactive products, inactive editions, non-standard classes, and stock location 1. Finally, the script projection still resolves `CLIENTE` for rows whose string customer id matches, and yields null where no customer matches.